The obstacle check in the Traffic component's three forward raycasts is cluttered. Each branch adds a zero vector to the ray origin for no reason. Each branch also repeats, inside its body, the same tag test that its condition has already passed. This duplication makes the stopping logic hard to read and easy to get out of sync when tags change. I want the three checks to read plainly, with each tag condition written once per ray. A car that sees another car, a passenger or the player should stop exactly as it does today.

Right now each of the three rays, from raycastTransform1, raycastTransform2 and raycastTransform3, is cast from its transform's position plus new Vector3(0, 0, 0), along that transform's forward, with a range of 2.5f. The ray counts only if it hits something tagged "Traffic" or "Passenger", or something whose root is tagged "Player". Inside each branch the code checks that exact tag condition a second time and only then sets canIMove to false and calls OffTyres(false). The outer && guarantees the inner check is true, so the inner if is dead weight. Adding a zero vector also changes nothing.

I'm taking out the inner if and the zero-vector addition, and keeping the else-if chain and the combined raycast-and-tag conditions as they are. One tempting option is to loop over the three transforms, or to move the tag test into a helper. But the comment above the chain spells out the ordered, first-hit-wins behaviour, and the final else handles the "nothing found" case. Keeping the chain keeps that behaviour obvious and the change small. The helper can come later if the tag list grows.

Behaviour should be identical. hit is still filled by whichever Raycast last ran. Short-circuiting still skips the tag test when a ray misses, so hit.transform is never dereferenced on a miss. A quick play-mode check is enough: a car stops behind another car, a passenger or the player car within 2.5 units on any of the three rays, and otherwise drives on through the else branch. Nothing outside this method needs to change.